The comments on Smithy's GearType and in GetGearPrice describe the two price tables as "coin" (货币) and "DKP". The code actually uses GearType to pick between weapon and armour: 1 is the weapon row and weapon prices, and any other value uses armour prices. The wrong labels mislead anyone who reads or tunes smithy prices. The comments should describe the weapon/armour split correctly.

GetGearPrice reads GearType from the Smithy on OtherData and branches on whether it equals 1. Everything else falls into the else branch. The field's summary and inline comment say 1 means currency and anything else means DKP, and the branch markers say the same. The rest of the UI uses GearType 1 for the weapon row (SW) and 2 for the armour row (SA), so the real distinction is weapon versus armour. The old wording probably comes from an earlier idea of the price split. I am only relabelling. I am not changing any comparison or price.

The one edge case worth writing down is that the test is equality with 1. A GearType value other than 1 or 2 still gets armour prices, even though it would not show the SA row. I will state both facts in the doc comment. The example prices in the comment (type 2 quality 4 costs 36, type 10 quality 4 costs 20) stay as they are. Only the word "coin" becomes "weapon". Since behaviour does not change, there is nothing new for a test to pin down.